Three places close the Zebra Bluetooth connection: teardown, the Bluetooth status change handler and the connection-lifetime timer. Each of them repeats the same wait, try, finally, release dance around `_zebraLock` inline. That is easy to get wrong the next time someone adds a close path, and a missed release would leave a running print or a later close waiting forever. I'd like every close to go through one place that always takes and releases the lock the same way, with no change in behaviour.

Right now the teardown path (which disposes `_intermecBluetoothDevice` and then stops `_zebraBluetoothConectionLifeTimer`), `CloseZebraBluetoothConnectionAfterBluetoothStatusChanged` and `HandleOnIntervalElapsed` each call `_zebraLock.Wait()` and then call `CloseZebraBluetoothConnection` inside a try whose finally releases the lock. The only difference between them is the `onDestroy` argument: true on teardown, false for the other two. The lock exists because a Zebra print holds it while it runs, and closing the connection in the middle of a print would break it. I'll pull the pattern into one private wrapper, `CloseZebraBluetoothConnectionLocked(Boolean onDestroy)`, with a short doc comment saying why it takes that lock. All three callers will use it. I'm leaving `CloseZebraBluetoothConnection` unchanged and unlocked. Folding the lock into it is what the code itself hints at, but the print path probably calls it while already holding `_zebraLock`, and if that lock is a `SemaphoreSlim` it isn't re-entrant, so that would deadlock. I still need to check those callers before settling this.

Order and behaviour stay as they are: on teardown the close still happens before the timer is stopped and its handler removed, so a tick that arrives late still goes through the lock. A test should show three things. A close requested during a print waits until the print finishes. The lock is released even when `CloseZebraBluetoothConnection` throws. And `onDestroy` reaches the close unchanged on each of the three paths.